When the file logger points at a folder that does not exist, writing a line and then disposing the logger never returns, so the host process hangs on shutdown. Dispose should finish promptly even when the log cannot be written, and lines queued near the end of a flush should still reach the file.

Right now each append in the dequeue loop sits in a bare catch that sleeps a random 10–100 ms and tries again until `processed` becomes true. That fits a busy file, but a missing directory throws `DirectoryNotFoundException` on every attempt, so the loop never exits and `Dispose` blocks forever. I only want to retry on the plain sharing-violation case. Catching `IOException` alone is not enough, because `DirectoryNotFoundException` and `PathTooLongException` derive from it. So I filter on the exact type, `ex.GetType() == typeof(IOException)`, and let the permanent failures escape the retry. I still need to check that the outer handling catches them, because the comment says an exception on this thread would crash the program.

There is a second gap. Once `Monitor.Exit(locker)` runs, an item enqueued while the lock was held may have had its own dequeue attempt turned away, and then nothing writes it. After releasing the lock I check `logItems.IsEmpty` and, if items remain, start another `DequeueLog` on a task. The test should write to a path under a missing folder, then assert that `Dispose` completes within a bounded wait rather than hanging.